In the documents list of a node, double-clicking or choosing "Open" from the context menu with no item selected makes the form throw instead of quietly doing nothing. Both actions should only open a document when one is actually selected. Two unused using directives in the same form should also go.

Right now, listView_DoubleClick and openToolStripMenuItem_Click both check listView.SelectedItems[0] != null before they look up the document. That check does not work as a guard. When nothing is selected, indexing the selected-items collection at 0 throws rather than returning null, so the exception happens inside the very check meant to prevent it. The null comparison can never catch the empty case. The right condition is listView.SelectedItems.Count > 0. Once a selection exists, the body stays the same: it resolves the document by the first selected item's Name and sets _node.DocumentReference. A double-click on empty space, or the menu opened with no selection, now does nothing.

The import form's listView_DoubleClick has the same faulty guard, written as an early return on == null, and it needs the matching Count == 0 return. Other forms probably use the same pattern, so a search for SelectedItems[0] is worth doing. The Contract.Proxy and Syletec.FenriRen.Helper usings look unused in this form, and I'll drop them once a build confirms it. A test should check that firing either handler with an empty selection leaves _node.DocumentReference unchanged and does not throw.